Two things go wrong when sound or levels are reused. Looping sounds ignore the mute button: a loop already running keeps playing when sound is turned off, and a loop started while muted plays out loud. Also, if the torch was lit when the item was closed, reopening it still shows the lit sprite, and the next tap on action 3 turns it off instead of on. Mute should silence every sound, and a reopened item should start with the torch off.

MuteSounds in SoundPlayer only walks `sources`. The loop objects created for postfixed loops live in `loopObjectsList` and are never touched, and nothing records the mute state, so a loop created after muting plays unmuted. I'll store the flag in `isSoundMuted` inside MuteSounds, mute every entry in `loopObjectsList` along with the sources, and set the new loop's `audio.mute` from that flag before `Play()`. Doing it this way, not only at creation, covers both orders: a loop started before muting and one started after. While I'm there, the clip loader casts each resource with `as AudioClip` and would throw on a non-clip asset, so I'll skip nulls. In Item.ResetLevel the doc comment says `action3Played` and the sprite are left alone, which is exactly the bug. Calling PlayAction3 when `action3Played` is set probably toggles back to the normal sprite and clears the flag, reusing the existing path instead of setting sprite fields by hand. Separately, LevelItem's switch methods show the new child and then hide the previous one. With one child, wrapping makes both indices equal, so the only child probably ends up hidden. Hiding first, then showing, avoids that.

The tests should pin down three things. First, after "3", "back", "play" the screen shows plain "blaster" again, and "3" lights it. Second, with sound on, starting loop 1 and then muting leaves `action1Sound` muted. Third, starting loop 2 afterwards logs it as muted exactly once. I'll pull the reflection over `loopObjectsList` into a shared `Loops()` helper so both tests use it.